The view registrations for single mode, results and the tutorial overlap with other parts of the partial Views class. NewUnitProduction is registered twice: once here, with rarity clip names (NewUnitN and so on) that match nothing else, and once as a stop-gap in the gacha registrations. The sub tutorial prefabs are registered here even though they belong with the main registrations. The stage reward row builds its own one-off reward icon instead of the common reward gadget. Each prefab should be registered once, by its owner, with consistent names, so that lookups are unambiguous.

Right now this part of Views registers a private "RewardIcon" prefab, a plain View around RewardGadget, and SingleModeStageSelectReward links its "Icon" slot to it through CreateItemRewardIcon. It registers NewUnitProduction as a GachaNewUnitContoroller page with an "Anim" child whose clips are NewUnitN, NewUnitR, NewUnitSR and NewUnitUR, and it hands the same four names to m_AnimRarity. RegisterTutorial also registers Prefabs/Common/Tutorial/TutorialSub and SubTutorialListItem next to the tutorial system prefabs.

The trouble is ownership. The gacha registrations carry a placeholder NewUnitProduction, marked as standing in until the single mode/result side lands it, with m_AnimRarity set to Rarity_N, Rarity_R, Rarity_SR and Rarity_UR. That gives two registrations under one name with different rarity names. Whichever wins, and whether registering a name twice fails outright, depends on Prefab, which I should check. Either way it is wrong. The Rarity_ naming also matches what [Gacha]Unit uses for m_ItemRarity, so the NewUnit* names here are the odd ones out.

For NewUnitProduction I keep this full registration, with the Anim child, the clips and the m_Anim ref, because it carries structure the placeholder never had. I rename the clips and m_AnimRarity to the Rarity_ names, then drop the placeholder and its comment from the gacha file. The opposite choice, keeping the placeholder and deleting this one, would lose the child and the ref that the controller probably needs to play anything. The clip names on the child and the strings in m_AnimRarity have to stay identical, since the controller presumably looks clips up by those strings.

For the reward icon I stop building a private prefab and point the Icon link at "CmnRewardGadget". I still need to confirm that a prefab with that exact name is registered elsewhere and carries RewardGadget, because CreateItemRewardIcon presumably expects that component on the linked object. If it is missing, the link has nothing to resolve. I also need to search for any other use of "RewardIcon" before deleting it, so that no other link goes dangling.

For the sub tutorial I remove TutorialSub and SubTutorialListItem from RegisterTutorial and update its summary to say the sub tutorial is in Views.cs. The registration there must carry the same shape as this one: SubTutorialManager with UIPanel, the m_Adapter.m_Prefab asset pointing at SubTutorialListItem, and the BtnClose link to CmnButtonClose. It is worth checking that it does, since a silent difference in the close button link would only show at runtime. The rest of RegisterTutorial stays as it is: CmnTutorialSystem, the hit-check children and TutorialChar.

A test should build the full registry and assert that every prefab name is registered exactly once, naming NewUnitProduction, TutorialSub and SubTutorialListItem in particular. It should check that every Link and Asset target names a registered prefab, which covers CmnRewardGadget from SingleModeStageSelectReward and no leftover RewardIcon reference. For NewUnitProduction it should check that the Anim child's clips equal m_AnimRarity, Rarity_N through Rarity_UR, in that order. It would also help to check that these names match [Gacha]Unit's m_ItemRarity, so the two rarity lists cannot drift apart again.